The star-rating test builds its own left clicks by sending raw WM_LBUTTONDOWN/WM_LBUTTONUP messages to the grid's WndProc. The right-click tests in another class do the same thing with their own private helper. The tests need one shared way to click a control with either mouse button. That keeps the click simulation consistent across tests and removes the copied message code.

In the rating test, each of the two rows gets a Point just inside a star, and for each one I loop over 0x0201 and 0x0202. I call WndProc through Call with wParam 1 on the down message and lParam packed as p.X | p.Y << 16. The right-click tests have a private static RightClick that does the same with 0x0204/0x0205 and wParam 2, then calls Pump(200). The two copies already differ: the left-click loop never pumps, the right-click one does.

I'm moving this into the shared test base as MouseClick(control, point, button). The down code is 0x0204 for Right and 0x0201 otherwise, and the up code is always down + 1. wParam is 2 or 1 on the down message and 0 on the up. The helper ends with Pump(200). I'm replacing the rating loop and both RightClick call sites, then deleting RightClick. The rating clicks now get a pump each, which probably only helps the rating settle before the Library("USER_RATING") assertion. The existing assertions should stay as they are.